The forward-check probe reports "no wall ahead" as soon as it leaves any collider, even one that is not a wall, or while it still overlaps another wall. Check-forward blocks then take the wrong branch. The probe should show clear only once no wall touches it.

Right now chk_handler sets iscol to true and switches the image to t_mosbat when a collider whose name starts with "divar" or "r_divar" enters. OnTriggerExit2D, though, resets both unconditionally on any exit. So two things go wrong. Leaving a non-wall object clears the flag. Leaving one of two adjacent wall tiles also clears it while the probe still sits inside the other. A single boolean can't express "still touching some wall".

I'll keep a private count, tedad_divar, and raise it on each wall enter. On exit I'll apply the same name filter, lower the count, and clear the flag and restore t_manfi only when it reaches zero. Filtering on exit keeps the count balanced, because non-wall enters never touched it. A test should cover overlapping two walls and leaving one, which must stay true. It should also cover leaving a non-wall collider while on a wall, which must stay true. Finally, leaving the last wall must clear the flag.